In the level-up code that fills state_label, the dungeon config is held in a variable called conf2. The name says nothing about what the variable holds. Matching unclear numbered names turn up in other files (value2, conf1). I want them renamed to say what they hold, so the logic reads clearly, with no change in behaviour.

In the branch that shows the "will open dungeon" text, the code fetches Config.Get<ConfDungeon>(dungeonid) into conf2. If it is non-null, it formats "ui.levelup.will.open.dungeon" with the localized short_name. Otherwise it falls through to the else branch. The existing comment says that when the config is missing, the previous text is left in place but still coloured red. The numbered name hides that this is the dungeon config. Other files have the same pattern: conf1 holds a ConfAccess, and value2 holds a truncated HP percentage gain. I'll rename this one dungeonConf, and the others accessConf and hpGain, changing nothing else.

This is purely a rename of a local variable, so the null check, the format call and the else path stay exactly as they are. I leave the missing-config behaviour the comment describes alone, since changing it is out of scope. I need to check that every use inside the scope is updated so it still compiles and no shadowing is introduced. No new test is needed beyond confirming that the label text still comes out the same.